Starting generation from the mutants window runs a small leaf animation on its own thread. When generation ends, the animation sets the final picture on that worker thread rather than the window's thread. If the user closes the window while generation is still running, the animation can fail with an exception. Separately, when several files are added at once and a later one is not a solution or fails to load, the window's file list should show exactly the solutions that were really added, matching the manager's list. Both behaviours need fixing and need tests.

Right now `changePicture` loops while `mainThread.IsAlive`, advancing `picIndex` and calling `changePic` through `this.Invoke`. Once the loop ends, it sets `picIndex` to 1 and assigns `lisc.Image` directly under `lock (this)`. That last step touches a control from the animation thread, which the comment above it already admits. There is a second problem. If the window is closed while the generation thread still runs, the next `Invoke` targets a disposed control and throws on a thread with no handler. That exception probably brings the process down rather than just ending the animation.

In the frame, the fix has two parts. The reset to `pictures[1]` goes through the same `Invoke` as the loop does. The whole loop is wrapped in a try/catch that logs through `Utilities.LogException` and then lets the thread finish. I considered checking `IsDisposed` before each `Invoke`, but the window can close between that check and the call, so catching is the only reliable way out.

The test has to make a cross-thread access fail loudly. It does this in four steps:
- It sets `Control.CheckForIllegalCrossThreadCalls` to true and restores it in a finally block.
- It uses reflection to put a thread that sleeps for 1500 ms into the private `mainThread` field.
- It runs `changePicture` on a separate thread and captures any exception there.
- It pumps `Application.DoEvents` on the test thread, which owns the form, so `Invoke` can complete instead of deadlocking.

A theory covers both paths: one where generation ends normally, and one where the form is disposed after 700 ms while the sleeper still runs. Both must end with no captured error. Disposing again after the loop does no harm.

For adding several files, I want to pin down a batch of three: `Sample.sln`, a `notes.txt` that is not a solution, and a `Missing.sln` that does not exist. Exactly one object should be appended to `MutatedObjectList`, and the `files` ListBox should hold only the `Sample.sln` path. The failed load shows a message box, so a WinForms timer closes any open `MessageBoxForm`. Calling `backgroundWorkerLoadProject_DoWork` and then `backgroundWorkerLoadProject_RunWorkerCompleted` through reflection keeps the test synchronous. I still need to check how those handlers build the file list today and whether an early failure currently drops or duplicates entries. The fixture's manager is shared, so the test removes what it added before asserting.

In the add handler, `checkButtonAdvancedAndStartEnabled` runs right after `RunWorkerAsync`, while loading is still under way. At that point it sees only the objects already in the list and can re-enable the controls too early. It should run only when the worker is not busy, and the completed handler then enables the controls. While I'm in the frame, the viewer should be found from `Application.StartupPath` rather than `Environment.CurrentDirectory`, because a file dialog may have moved the current directory.